Several serial analyser drivers have no tests, and some of them misbehave. The LIASION2 host appears to hold back the EOT that should end its reply to an order query. One urine-strip parser replaces whatever the analyser sends with a fixed built-in sample. MAGLUMI appears to reach the insert step without storing the result. I want these fixed and covered by tests: Liaison result storage, order answers and pending batches, MAGLUMI, the Laura urine variants, the Vidas family, MISPA, MINCAP_old, LabuReader and LabLife. This matters because these faults lose lab results or leave the analyser waiting.

The shared test helpers can already play an analyser that sends results and handshakes. `Book` registers a machine under the MACHINEID "M-" plus the machine name, and it takes the assays as `params string[]`. Nothing lets a test act as the analyser while the host sends an order. The Liaison order tests need exactly that: wait for the host's ENQ, ACK it, ACK each frame, and collect everything up to EOT. I'll write a helper that finds the ENQ in `run.Replies` and sends ACK repeatedly. After each ACK it waits until the replies grow and end in LF or EOT. It stops once an EOT appears after the ENQ, and it returns the text from the ENQ onward. It caps the loop at 20 ACKs so a host that never sends EOT can't hang the test.

The Liaison classes probably look up their booked tests by a MACHINEID equal to the class name, not by "M-" plus the name. So `Book` needs an optional id. An optional parameter can't follow a `params` array, so the assays become a plain `string[]` with the id after them. The Imulite200 caller has to change to `new[] { "TSH" }`. I'd rather do that than add a second overload that duplicates the inserts.

In LIASION2, the ACK handler splits `sendData` on '\n'. The trailing CR LF leaves an empty last element, yet the handler compares `dataArr.Length` against `strIndex`. That counts the empty element as a line, so EOT probably goes one ACK late, or never within the analyser's patience. The check should be `dataArr.Length - 1 == strIndex`, so EOT follows the ACK of the last real line. The order test pins the exact tail: patient frame 2, order frame 3, `L|1|N` as frame 4, then EOT. LIASION2's order line carries today's date as yyyyMMdd, which the test fills from `DateTime.Now`. A run that crosses midnight could flake, which I accept. LIASION_bi sends no date, and its patient line is a dummy.

For LIASION_batch, I seed one unsent row in `mac_batch_list` and run with `SyncInterval=1000` so the host picks the row up quickly. I'll assert both the frames and that `IsSent` becomes 1. Otherwise the same batch could be resent forever.

MAGLUMI splits a sample id like "LAB1-2" into a lab number and a suffix and rounds the reading to two places. It then calls `Insert` without `AddRecord` first, so the result probably never lands. The test expects "LAB1|TSH|2.46" after the ACK. One urine parser assigns a hard-coded hex sample to `Data` before parsing, which throws away the real input. I'll drop that assignment so the caller's data reaches the parser. The Laura theory sends a printed strip and checks all ten rows. Laura_M and LauraUrine map neg/norm/pos to words, and LauraM_Cylevan keeps them raw. LauraUrine takes the second id line, LAB1R, as its lab number.

The remaining tests only pin current behaviour for the printed and short-string formats. Vidas takes the value before its unit. MISPA reads a table row. MINCAP_old reads a value at a fixed offset. LabuReader turns "neg" into Negative and combines "30 / 1+". LabLife and LabLifepopup read positions from a parameter file that I write into `run.Dir`, and the popup variant gets its barcode mapped through `SaveMapBarcode`.